The parser tests repeat the same hex string for the standard sensor fields (temperature, three gyro axes, three accel axes) in several places. These are the packet builder for counters, the attitude tests, and the GPIO/attitude combination test. If the fixture values ever change, every copy has to be edited by hand, and a copy that is missed will quietly test different data. I want these sensor fields written once and reused everywhere, with no change to what any test checks.

Right now `Fields(int counter)` builds its string by appending the counter in X4 hex to a literal "0834 005A FFCE 0000 00C8 0000 07D4 ". The same literal shows up again inside the attitude test, once for the packet with counter 0002 and once for 0004 after the unit changes to rad. It also appears in the test that switches GPIO and attitude on and off, where the GPIO words "0000 " and "ABCD " go around it. The comment above `Fields` says what those words mean: temperature 2100, gyro 90, -50, 0, accel 200, 0, 2004. But the comment sits next to only one of the four copies.

I'll pull the literal into a single private const string next to `Fields` and move the comment onto it. A const fits better than a helper method here. The callers put different things after the sensor block, such as a counter, attitude words, or a GPIO word, so what they share is only the prefix. `Fields` itself can't be reused in those spots because it always adds the counter right after the sensor words. The const keeps the trailing space, so every call site stays a plain concatenation and the bytes come out the same. That matters for the GPIO case, where "0000 " goes in front and "ABCD " goes right after.

Nothing outside this test file needs to change. The assertions stay as they are, so no new test is needed. After the edit, the existing quaternion, yaw/pitch, and GPIO assertions should still pass without any change, because the packet bytes have not changed.